The workbook test fixture always starts the host with an empty command line. Settings tests therefore cannot give it the cells' CSV file or the macro-names file, and they stuff macros into the fake Excel by hand. Tests should start the host the way a user's command line would.

Right now OpenWorkbook takes only the settings text. On its UI thread it builds HostWindow with an empty string array, so the host never sees the command line it would get in real use. The settings test works around this by writing handlers for Macro1 and Macro2 straight into Window.Excel.Macros after the workbook opens. That skips the path where the host reads the macro names from a file, so whether comboBoxButton1 lists those names is never tested.

I'll have the constructor take params string[] hostArgs and hand it to HostWindow. The first argument is the cells' CSV and the second is the macro-names file, which I'll note in a doc comment. Because it is params, callers that pass only settings probably still compile and still get an empty array. The settings test should write its macro names to a temp file and pass "" and that path. It should then check that the combo items come out as Macro1 and Macro2, and that pressing commandButton1 logs "Run: Macro2()".